In `InitCameraEffect`, the local variable holding the main camera is called `tmp`, which says nothing about what it holds. The same vague naming shows up in a few other scripts. Give these locals descriptive names so the camera tween setup reads clearly, with no change in behaviour.

`InitCameraEffect` reads `Camera.mainCamera` into a local named `tmp`. It then gets every `TweenPosition` on that camera. Each tween's `from` becomes the camera's current position. Its `to` is that position shifted -0.5 on x for `tweenGroup` 0, and -0.3 for every other group. Nothing is wrong with the logic. The name `tmp` just makes a reader look back to see that it is the camera, and it appears six times in a short method. I'll rename it to `mainCamera` and leave the branches, offsets and the `GetComponents` call exactly as they are. A larger restructure, such as hoisting the shared `from` assignment, would go beyond a pure rename.

The local shadows nothing here, since it sits inside a method on `GameManager`. I'm doing similar cleanups alongside this one: `ss` becomes `duration` in `SkillManager`, `tmp` becomes `targetGemIndex` in `GoldCollecter`, `ShowTrial` becomes `ShowTrail` in `Ball`, and `isFalse` becomes `isFail` in `ResultPage`. Because behaviour is unchanged, the check is that everything compiles and the camera tweens start and end at the same positions as before.